When a bank account is saved, the branch value is bound to the insert command under a misspelled parameter name. It should be spelled correctly, like the other parameters, so the binding reads clearly and matches the branch field it fills.

The insert for a new account builds an OleDbCommand from insertSql and adds parameters for user, bank name, branch, account number and balance, in that order. The branch text from brnch goes in under a name spelled "Brance", while the others are named after their fields. OleDb probably binds parameters by position, not by name, so the misspelling likely does not change which value lands in which column today. That depends on how insertSql lists its placeholders and columns, which I still need to check. Even so, the typo is misleading and would cause a real bug if the query ever moves to a provider that matches by name.

I only correct the name. I keep the type, size and position the same so the order still lines up with the other four values. Nothing else in the command needs to change. A test should insert an account with distinct bank, branch and account-number values and confirm each lands in its own column.